Overlay onboarding tips can only be placed in the Antivirus tab today. We want onboarding to also walk users through the VPN dashboard, covering quick connect, connection metrics and recent locations. That way VPN users get the same guided tour that antivirus users already have.

The orchestrator base class has one helper for registering a step, AddStepForAntivirusToCollection. It adds a lambda to Steps that calls OnboardingService.ShowInAntivirusTab with the step number and total from the callback argument. No equivalent exists for the VPN sidebar window, so an orchestrator for a VPN tour has nowhere to send its tips. I could make the existing helper take the sidebar window as a parameter. That would mean touching every antivirus caller, though. A parallel helper that calls a new ShowInVpnTab on the service mirrors the existing shape, and the service already routes antivirus tips to SidebarWindows.Antivirus in the same way.

Several other pieces have to change along with it. The interface and service need ShowInVpnTab. The position-to-parent map needs QuickConnect, ConnectionMetrics and RecentLocations, each mapped to VpnDashboard. The enums also need those values. The new helper's name is generic, which is a little unclear next to the antivirus one. Tests should check that a step registered this way calls ShowInVpnTab with the right StepNo and TotalSteps, and that each new position resolves to VpnDashboard.